The operator's request for another client's logs has no automated coverage. A test should check that when an operator asks a launcher for its logs, the launcher uploads them to the given URL. The upload should carry the launcher's name with its user id and contain the expected log archive. Without this, a regression in remote log collection could go unnoticed.

The network test class already drives two Recorder peers over a Loopback, and it waits on callbacks such as OnPingUpdated. Nothing in it checks the request-logs path. I plan to fill the data folder with one fresh log, Logs/today.log, and start a small WebServer that reads each request body and queues it with its "name" header. The operator then calls SendRequestLogs with the launcher's ID and the server URL plus "logs". I wait for exactly one upload. The name header should read "launcher (userId)", and the zip should hold Logs/dxdiag.txt and Logs/today.log.

I use LogTests.Entries to list the archive, so the zip parsing and the dxdiag check are not repeated here. The handler runs on the server's thread, so I collect uploads in a ConcurrentQueue. This does not mean a second, unexpected upload would show up in the count. The test needs System.IO for MemoryStream and System.Collections.Concurrent. I assert that SendRequestLogs returns true before I wait, so a send that fails outright shows up clearly rather than as a timeout.